The test for the older 申込み管理 screen is unreliable. It sets IsDebug_新問合せ画面 once, before the first opening, and then opens the screen several times. Because the tests' settings file sits in the shared temp folder, another test running at the same time can overwrite that setting between openings. When that happens, a later opening falls back to the newer screen, and the test fails or checks the wrong form. The older screen has to be opened every time it is asked for, no matter what other tests write to the settings.

Today ApplicationsJob(Of T) is shared by the two Applications facts. The older-screen fact calls PropIni.SetString("Debug", "IsDebug_新問合せ画面", "1") once, right after Start(KY1), and then runs the job. The job calls Open(Of T)(en.タブシート_番号.施設管理_申込み管理) four times in all: once per name for 一郎 and 二郎, once to list again, and once for the final check on 佐藤一郎. The setting is only read at the moment the sheet is opened. So whatever the settings file holds at each opening decides which screen appears.

The cause is that the settings file lives in the shared temp folder. Other tests can write to that same file while this job is running. A single write at the start therefore does not protect the later openings. The fix is to put the setting again immediately before every opening. That shrinks the window for a race to almost nothing, and the job keeps working if the setting has already been overwritten once.

I could scatter SetString calls before each Open in the job. Instead, I am giving ApplicationsJob an is旧画面 Boolean and wrapping the opening in a local lambda, also called Open. The lambda sets the flag when is旧画面 is true and then calls StayJobTests.Open(Of T). The name has to be qualified because the local now shadows the shared method. This keeps each call site as a short Open(), so none of the four places can forget the setting, and the fact no longer writes the setting itself.

For the newer screen I pass False, and nothing is written; that path still depends on whatever the settings hold, as before. The lambda returns T, so f and g keep their types, and the helper c still takes a Form as it does now. A small comment explains why the setting is put again each time, so nobody tidies it back into a single call. The test should still pin down the same behaviour: only the 保存 prompt while entering, two entries in cmb受付日時, 佐藤二郎 shown on reopening, the 削除 prompt added, one row left in T_施設利用管理_利用申込み, and 佐藤一郎 on the final opening. Now every one of those openings is the older screen when asked for.